The account closure page misbehaves in several ways. A saved closure request gets created even when the user has refused location access. If saving fails, the user still reaches the final screen with no PDF. A Trading checkbox that was already disabled can become enabled again. The closure reason text does not look up the company name properly. The page crashes when the stored email/mobile value has no mobile part. A trading name containing path characters breaks the log file name. Closure submissions should be consistent and reliable, and failures should be reported to the user.

In the submit handler, when `hdnBtnSubmiClicked` is "1", the code calls `saveCloserRequest()` first and only then checks `hdnLatitude`, `hdnLongitude` and `hdnTimestamp`. So a user who denies location still leaves a closure record behind, even though they see the location error. If `closureId` comes back empty, the code skips `generatePDF` but still runs `AddtermsandconditionsHTML()` and `showFinal()`. The user then sees a finished flow for a request that was never saved. I'll move the location check ahead of the save. After the save, an empty id will show an error such as "Unable to save closure request" and return, and `generatePDF` will run without a condition after that guard.

That guard only works if `saveCloserRequest` really returns empty on failure. Today its `catch (Exception)` swallows the error and returns whatever `closureId` held, which may already be set if the exception came after it was assigned. Setting `closureId` to `string.Empty` in the catch makes an empty value mean failure. I'm not logging or rethrowing here. The page already reports failures through `showErrorMsg`, and rethrowing would change the behaviour of the whole postback.

In the old-closure block, when `oldclosureStatus == "2"` and `oldclosureId` is set, the Trading item's `Enabled` is assigned directly from the comparison against `REKYC_CLOSUREDET`. That overwrites any earlier decision to disable the item, so a Trading option disabled for another reason becomes selectable again when the old closure had no Trading row. I'll combine the current `Enabled` value with the comparison using AND, so this block can only disable the item and never re-enable it.

The sample reason calls `GetSingleField` on `COLIST` with the bare string "01" as the third argument. Elsewhere in the same file the broker name lookup passes "co='01'" in that position, so the argument is a condition, not a key. "01" on its own probably either fails or matches the wrong rows. I'll pass "CO='01'" to match the existing pattern.

There are two smaller robustness fixes. The MAILMAST lookup concatenates email and mobile with '#' and splits. If the lookup returns nothing or has no '#', index 1 throws. I'll fall back to an empty mobile when the split has fewer than two parts. Email at index 0 is always present after `Split`, so it needs no guard. The temp HTML log path builds a file name from `tradingname.Value`, which comes from the page. Any directory parts in it would send the file somewhere other than the log folder, or make the write fail. Using `Path.GetFileName` keeps only the last part. `title` still uses the full value for display, and that is correct.

For testing, I want to pin down five cases. Denying location creates no closure row and shows the location message. A forced failure in `saveCloserRequest` shows the new error and does not call `showFinal`. A Trading item disabled before the old-closure check stays disabled. The closure reason contains the company description. A MAILMAST value without '#' no longer throws. It's also worth checking whether anything else relies on `saveCloserRequest` returning a partial id after an exception, though that seems unlikely.